When the MyChoice charges request fails and the server's error body has an empty errors list, the app shows no error message to the user. The failure handler looks up only the first error code, so an empty list causes a second exception inside the catch block, and that exception leaves the method. It should behave the same way it already does when the body does not parse or carries no errors at all: look up the message with no error code and show the usual alert with an OK button. That way the user always sees feedback when a charges request fails.

Right now each of the four typed catch blocks (the first one, plus ServiceAuthenticationException, BadRequestException and InternalServerRequestException) does the same three things. It parses ex.Content with GetFailedResponseFromString. It passes the first error code to ErrorUtils.GetMCCLErrorCodeString. Then it shows the result with DialogService.DisplayAlertAsync. The code is read as myChoiceChargesFromBadRequest?.Response?.Errors[0]?.ErrorCode. The null-conditional operators handle a null response object and a null Response. They do not protect the indexer. If Errors is null, indexing it throws. If Errors is non-null but empty, Errors[0] throws an out-of-range exception. The existing comment in the first block already admits that an empty list escapes the method from inside the catch.

The fix is to stop indexing and ask for the first element in a way that tolerates both cases. Errors?.FirstOrDefault()?.ErrorCode returns null when Errors is null, when the list is empty, or when the first entry is null. That matches the behaviour the comment already describes for a response that does not parse. FirstOrDefault needs System.Linq, so I add that using. I could guard with an explicit Count check, but that would add a branch in four places and would still need its own null check on Errors. The chained form keeps each catch a single expression, and all four blocks stay identical. I also update the comment in the first block so it stops describing the throw and states that an empty list also results in a null code.

I need to confirm that Errors is typed as something enumerable, such as a list or an array, so that FirstOrDefault applies. That is probably the case given the current indexing. GetMCCLErrorCodeString has to cope with a null argument, and it presumably already does, since a null Response already reaches it that way. Nothing in the dialog call or the final catch (Exception) block needs to change.

Tests should cover a failed response whose errors array is empty, one where it is absent, and one where the body is not valid JSON, for each of the four exception types. In each case the method should complete without throwing. The alert should appear once with the string the null-code lookup produces. When a populated list is present, the first entry's code should still be the one that gets looked up.